A forward rocket can explode more than once when it gets blown up twice in the same frame, for example by two hits or by a hit plus its own step. It then spawns duplicate explosions and repeats its destroy handling. Each rocket should explode exactly once.

Boom() is the one entry point for a rocket exploding, whether it blows up locally or another client blows it up. Right now it spawns m_explosionPrefab on this client whenever one is assigned and then carries on with the rest of its teardown. The object is not removed immediately, because the destroy waits for the end of the frame. Until then the rocket stays live, so another step or another collision in that frame can call Boom() again and repeat all of that work.

I plan to add a private m_exploded flag and check it at the top of Boom(). The first call sets the flag, and any later call returns before spawning anything. Destroy is already deferred, so trying to destroy sooner would not close the gap, and guarding each caller one by one would miss paths I haven't traced. The flag starts false and the rocket is destroyed after exploding, so it never has to be reset. A test should call Boom() twice in one frame and check that only one explosion instance appears and the destroy is requested only once.